When disableFilterClone is set on a beacon stock node collection, NodePanel still returns the filtered clone's panel node. Every other Node* property already falls back to the collection's own node in that case. NodePanel should do the same, so that turning off the filter clone gives consistent, unfiltered nodes.

Today the NodePanel getter checks only whether cloneFilter is non-null. The doc comment even records the gap: NodePanel does not consult disableFilterClone, so after setClone() it keeps reading from the snapshot even when the flag says not to. The sibling Node* getters also check disableFilterClone. A caller that disables the clone gets the panel from the snapshot and the junction box and the rest from the live nodes. The fix is to make NodePanel's condition match the others: use the clone only when it exists and disableFilterClone is false. I am not changing the others or removing the snapshot.

The NodePanel summary and the comment on setClone() also need updating. They should say the snapshot applies only while disableFilterClone is false. A test should build a collection, call setClone(), set disableFilterClone to true, and check that NodePanel is the same object as nodePanel. It should also check NodeJunctionBox against nodeJunctionBox, so that the consistency between getters stays pinned.